The measurement unit names used across the drawing elements are being made consistent, with one singular, spelled-out name per unit, such as Foot, Meter, Millimeter and Point. The FilterCandle element still uses old names like Feet and Thousandth, so it no longer builds with the rest of the project. It should use the consistent names while keeping its default size and outline drawing.

FilterCandle's constructor sets a default Size of 1 by 1.5 using MeasurementUnitType.Feet. Its drawing code sets a 0.4 outline weight with MeasurementUnitType.Thousandth, then loops seven times, building a segment width f in Feet from w.Value and the gap g. The unit names are being standardized across the project, so Feet becomes Foot and every reference has to follow. Renaming in place is the simple route. Keeping old aliases would leave two names for one unit, which is the inconsistency this work is meant to remove.

Thousandth is the case to slow down on, because it is not just a spelling change. It is unclear whether Thousandth meant a millimeter or some other small unit. I'm mapping the 0.4 weight to Millimeter, which matches the 0.4 and 0.35 mm outline weights nearby, but the rendered thickness still needs a look. The calculation of f still assumes w.Value is in feet. That assumption is unchanged, so I won't touch it here. A test should check that the default size is 1 by 1.5 feet and that the outline weight is 0.4 mm.